Two writer tests for the reinforcement part of the generated input file are weaker than they look. The test with two shell types on one steel checks only that each smeared reinforcement gets its own id. It never checks that the stress-strain function the reinforcement refers to is actually written. The test for an unassigned bonded bar type builds a model with no assigned bars, so it probably passes just because nothing is written at all. Both tests should fail if the writer regresses.

The shell-type test collects the smeared-reinforcement ids from the written input and asserts that there are two of them and that they are distinct. That catches a duplicate definition. It does not catch a reinforcement that points at a stress-strain law missing from the file, which the solver would reject. I want to find a function reference in the indented form, a newline, three spaces, then `FUNCTION` and a number. Then I assert that a matching `FUNCTION ID n ` definition exists somewhere in the input, with a message saying the law is not written. I take the number from the reference rather than hardcoding one, so the test does not depend on how the writer numbers functions. The trailing space in the expected text stops an id of 1 from matching 10. The test name should say it now checks the function as well.

The unassigned bonded-bar test currently builds only the `YoungConcrete` script plus one bar type with a bond type and no geometry. The reinforcement section is probably never written for that model. So "no FUNCTION SLIP" holds whether or not the writer filters out unassigned bar types.

I'll build the model with the existing `barsInBox` helper instead, passing a "Bar 2" steel type. That puts assigned bars in the model, so the reinforcement section is written. I then append the unassigned "Bar" type with its `ReBondType` edit. Now the absence of a slip function means something. The assertion itself stays the same, and I'll add a short comment explaining why the assigned bars are there.